The viewport rendering code stores the capped block it builds (at most 500 rows by 500 columns, from the viewport's first cell) in a variable typed as a single Cell. Now that the four-coordinate Cells lookup returns a range type, this no longer fits. The code should take the block as whatever that lookup returns and keep rendering as before.

The render path takes renderViewport.Range and indexes its worksheet's Cells with a start row and column and an end row and column. Each end is capped with Math.Min(500, RowCount or ColumnCount) minus one. The result is declared as Cell, so the code claims a single cell even though it spans a block. Since the four-argument indexer now returns a range type, the explicit Cell declaration probably no longer compiles, or would only work through a conversion that drops the block. I'll use var so the local takes the indexer's real type, rather than naming a range type that may still move. The name refRangeCellEnd is misleading, but I'll leave it so this stays small.

GetAddress(true, true, true) must still be available on the returned type. Its output feeds EvaluateRange on the active sheet and the later evaluation on the web sheet, so any other callers of this indexer that still expect Cell need a look. A test should pin down that a viewport larger than 500 in either direction evaluates the capped block address. A smaller viewport should keep its own bounds.